The notification scheduling code relies on unexplained literals. It uses 12 and 55 for the next-day fire time, and it repeats the "local_notification_" storage prefix that the alarm receiver also depends on. These values can drift apart unnoticed. Name them once and reuse them so scheduling and lookup stay consistent.

When the computed fire time needs pushing to the next day, the code takes fireTime.Date, adds one day, adds 12 hours, then adds 55 minutes. Nothing says why 12:55 is the chosen moment. Separately, the notification is saved under "local_notification_" plus the id. The key only works if AlarmReceiver reads the same prefix, and right now that match depends on two string literals staying identical. I'll replace the hour and minute with named constants, BEST_NOTIFICATION_HOUR and BEST_NOTIFICATION_HOUR_ADD_MINUTES, declared in this class. For the key, the receiver is the side that reads stored notifications back, so the prefix belongs there. I'll use AlarmReceiver.LOCAL_NOTIFICATION_KEY rather than a second local copy.

AlarmReceiver needs that public constant. I still need to check whether it already has its own literal, which it probably does, and switch that to the constant too. This is the same cleanup as the PuzzleType.PuzzlesCount and MaxAge replacements elsewhere. Behaviour should not change. A test should pin the next-day fire time at 12:55 and the stored key format unchanged, so existing saved notifications are still found.